The show time box in the controller settings accepts any value from 0 to 255 and says so in its error message ("Only number (0 -> 255)"). The value is stored in tenths in register 41 through an 8-bit mask, so anything above 25.5 is too large once scaled and cannot reach the controller intact. The box should accept only 0 to 25.5 inclusive, on both Return and leaving the box, with a message giving that range. The same fix is needed in every form that has this show time field, so they all behave the same way.

Today the KeyDown handler for Tb_ControllerSettings_ShowTime, and the handler that runs when the box is left, both parse the text with Convert.ToDouble. They accept it when it is at most 255 and at least 0, joined by a single &. An accepted value is multiplied by 10 and written as a ushort to register 41. Anything outside the range, and any text that fails to parse, shows a "Show time" box with the message "Only number (0 -> 255)".

The bound is in the wrong unit. The summary comment already says the value is kept in tenths behind an 8-bit mask, so the largest value that fits is 255 tenths, which is 25.5 seconds. With the check at 255, an input such as 100 becomes 1000 and passes validation, but it cannot fit in eight bits, so the controller probably ends up with a wrapped or truncated time and no warning. I will keep the tenths scaling and the register width as they are, because they are set by the controller. The upper limit becomes 25.5 and the message reads "Only number (0 -> 25,5)". I use a comma because the text is parsed with Convert.ToDouble under the current culture, so the comma probably matches the decimal separator users type. The literal in the comparison does not depend on culture. The summary comment is corrected to match.

Edge cases: exactly 25.5 must pass and scale to 255. Anything above it, even 25.51, is rejected. Exactly 0 passes. Negative values are rejected. Text that does not parse still lands in the catch block and shows the same message, which I update there as well. Inputs with more than one decimal place are still rounded when converted to an integer, and I am leaving that unchanged. The & stays as it is, since both sides only read the text.

The same show time handlers exist in other forms, including one whose box is named Tb_ControllerSettings_Showtime. Each of them needs the same bound and all four messages changed, or the forms will disagree. A test should check that 25.5 writes 255 to register 41, that 0 writes 0, and that 25.6 and 255 bring up the message without writing anything. It should do this for both Return and leaving the box.